The large plate chunks spawned when something cracks apart are drawn with the same material as the small rubble bits, so they look like oversized rubble. They should have their own distinct look so plates read as separate slabs, and that look should be tunable independently of the rubble.

Right now the code builds a "plate" GameObject under root, gives it the chunk mesh, and assigns c.rubMat to its MeshRenderer, the same material the rubble uses. The plate then gets a random, non-uniform scale and a random Y rotation, and root starts at zero scale, presumably to animate in. Since the material is shared, there is no way to make plates differ in colour or surface from rubble. The narrow fix is to point the plate renderer at a separate c.plateMat. Tinting through a per-renderer property block would be another option, but a real material is simpler and lets artists control it directly.

That new field must exist on whatever type c is, and it has to be created or assigned wherever rubMat is set up. Otherwise the plate gets a null material and renders magenta. Probably the simplest fallback is to use rubMat when plateMat is not set, but that still needs checking. A test should confirm that a spawned plate's renderer uses plateMat while the rubble keeps rubMat, and that shadow casting stays On.